The per-provider record-set class objects go by names that say nothing about what they are. In PgDac it is TPgSQLRecordSet.ComplexFieldOwner. In ODAC it is TOCIRecordSet.FieldTypeChecker. In ODBC it is FieldTypeRules. Each is the object GetRecordSetClass hands back, a TCRRecordSet.RecordSetClass, and each answers IsBlobFieldType and IsComplexFieldType for its record set. I want each one named after the record set it describes, the same way in every provider. Readers should see what these objects are, and no code should keep using the old names. Behaviour must stay exactly as it is.

In this file, the object-attribute code asks the PostgreSQL record-set class object how to treat each attribute's data type. It does this through TPgSQLRecordSet.ComplexFieldOwner.fon. There are four uses. Setting an attribute to null empties its TBlob when IsBlobFieldType says so. The attribute-initialisation loop passes fon to TPgSQLRecordSet.InternalCreateComplexField. Two read paths use IsComplexFieldType to decide whether to pull a TSharedObject out of the attribute buffer. The nested type behind fon is really the PgSQL metaclass. GetRecordSetClass returns its Instance as a Devart.Dac.TCRRecordSet.RecordSetClass, and CreateComplexField reaches it via GetMetaFromObject. The name ComplexFieldOwner describes only one of its jobs, and the other providers use different but equally partial names.

I am renaming the type itself, to a name built from the provider plus "RecordSetClass". I am not adding an alias or a wrapper. An alias would leave two names for one thing and keep the confusion alive. A straight rename keeps a single type, so fon, Instance and the virtual methods need no change. The references to update are these:
- every ComplexFieldOwner use in this file;
- the parameter type of InternalCreateComplexField and the cast in CreateComplexField;
- the GetClassType cast in the parameter-copy code;
- GetRecordSetClass.

The OCI and ODBC counterparts get the same treatment: FieldTypeChecker and FieldTypeRules are renamed to match, along with their casts and Instance uses. The `as` casts are the one thing to watch. A missed reference will not compile, so nothing can silently cast to null at runtime. I am leaving the unclear name fon alone because it is outside this change.

Since this should be pure renaming, tests should confirm nothing moved:
- setting a blob attribute to null still clears the blob;
- complex attributes still come back as shared objects;
- parameters of complex server types, other than 20 and 26, are still copied;
- GetRecordSetClass still returns the same singleton instance.